The repository contract for received cheques has no way to fetch a cheque's transfer (A2re) record by the cheque's guid, and no way to save one. So a caller holding only this interface cannot load or store that record. Both should be possible through the contract.

The received-cheque repository interface currently exposes CheckMA2re_ISEnteghaliAsync. That method only says whether a cheque was carried over. It never hands back the ReceptionChequeMA2reBusiness record. The cache repository already forwards calls to its DbRepository. So the natural step is to declare GetByGuidChequeAsync(guidCheque, tranName) and SaveA2reAsync(item, tryCount, tranName) on the contract and pass them straight through in the cache layer. Those calls go through without touching the timing cache, since A2re records are not what it holds. The payment-cheque side is getting a matching GetA2reAsync.

Adding members to an interface breaks every implementer that lacks them. The persistence repository behind DbRepository, and any other class implementing this contract, probably still needs a look. The return and parameter types are written fully qualified because the Receptioncheque namespace is probably not imported here. A test should check that the cache repository returns exactly what the Db layer returns. It should also check that tryCount and tranName reach the save unchanged.